When a dialog arrives together with a sector warp and pauses the game, the sector intro never finishes. The encounters then never learn that the player has arrived. The intro should finish on schedule even while the game is paused, the same way the UI's own animations keep playing under a paused dialog.

SectorIntroEvent adds Time.deltaTime to its timer every frame. Once the timer reaches introDuration, it resets to zero and fires the player-ready event. The player UI's animator runs on unscaled time, since its dialogs have to animate while the game is paused. While a dialog is up, the timeScale is probably zero, so Time.deltaTime is zero and this timer never advances. A warp that arrives with a dialog therefore leaves the intro stuck.

The smallest fix that matches the animator's behaviour is to accumulate Time.unscaledDeltaTime instead. The early branch that zeroes the timer and returns stays as it is. I'll also update the class comment to say why the intro uses unscaled time. A test should pause the game with timeScale set to zero and check that the event still fires once introDuration has passed in real time. It should also check that the intro doesn't fire early under normal time scaling.